When a player picks up or equips an item that is already soulbound to someone else, the binding logic can rebind it to the new holder and take over another player's gear. Bound items should stay tied to their original owner. Separately, generic armor that matches none of the tiered cases never gets a tier conversion.

In the binding path, after the early return checks, the code goes on to the mana-cost logic. With SoulboundManaCost at or below 0 it binds for free, and otherwise it charges and binds. Nothing in that path looks at whether the stack already carries AttributeIsSoulboundTextOnly with a different AttributeSoulboundPlayerIDTextOnly, so a stranger holding the item overwrites the owner. I'll add a small helper that returns true only when the slot isn't empty, the bound flag is set, the player-ID attribute exists, and it differs from entityplayeryy.PlayerUID. I'll call it before the mana-cost branch so the free-bind shortcut can't skip it. I'm requiring HasAttribute so a bound flag with no stored UID doesn't count as foreign. That odd state still falls through to the existing logic. The owner holding their own item is unaffected.

The armor tier chain currently ends on the "1" branch with no fallback. Adding an else that calls RunTierConversion with "none" gives generic armor a defined path. I should check what RunTierConversion does with "none". Tests should cover: a foreign-bound item stays with the original owner's UID, the owner's own item still works, an unbound item still binds, and generic armor hits the "none" conversion.